The guest marketing screen in the client no longer compiles against the current business library. Activity types are now reached as members of a class rather than a namespace, and many enum members were renamed: metadata categories and enumerator kinds, filter conditionals, and marketing list types. The screen has to build again and keep its behavior. The preset guest filters (inquiries, duplicates, new, repeat and business guests), the source, interest and occasion pick lists, the custom field filters and report columns, and the mailing CSV export should all work as they did before the rename.

Today this form brings in activity types with a plain namespace import of Norvedex.Pms.Business.Activity. It builds its filter templates from metadata fetched with MetaCategory.User and enumerator kinds such as EnumeratorType.Source, Interests, OccasionDate, CustomField and CustomCheckBox. The radio-button presets use Conditional.EqualsNumber, GreaterThan, LessThanOrEquals and NotEmpty, and the export branches on MarketingListType.Postal. The business layer no longer exposes those names, so the file fails to build. Other client screens hit the same renames: the payment request types, PropertySettings, the feature flags, JobStatusClass, and the static import of ReportUtils. So this is one coordinated move to the new vocabulary, not a local fix.

Activity is now a class that holds nested types. A normal using directive cannot name a class, so I switch the import to using static Norvedex.Pms.Business.Activity. That keeps every unqualified reference in the file working without touching each call site. I could qualify each use as Activity.Something, but the static import matches what the sibling screens are getting and keeps this edit small.

For the metadata lookups, the pick lists and custom-field definitions now appear to sit under MetaCategory.Enumerators. The kinds carry a "Type" suffix: SourceType, InterestType and OccasionType, plus CustomUserFieldType and CustomUserBooleanType for the custom text fields and checkboxes. I have to change these in two places. One is the filter-template setup, including the refresh path that rebuilds the custom filters as metadata comes and goes. The other is the report-field list that adds the "Custom" columns. If I miss either, the filters and the report columns drift apart. I also need to confirm that the new category and kind pair really returns the same records the old pair did. The comment says occasion filters are offered only when occasion metadata exists, so a wrong mapping would make them vanish quietly rather than fail.

The conditionals need the most care. The inquiries preset passed EqualsNumber with no operand, which reads as "InvoiceCount equals zero". The renamed set has IsZero, which states that intent directly, so I use it rather than keep an equality condition with an implied value. The duplicate, new-guest and repeat-guest presets keep their operands (0, 1, 1) and move to GreaterThanInteger and LessThanOrEqualToInteger. These filter NumericFilterTemplate<int> fields, so the integer variants are the right fit. The business-guest preset becomes StringIsNotEmpty on CompanyName. I have to keep the boundaries exactly as they are, above all that "new guests" is less than or equal to 1 and not less than 1.

MarketingListType.Postal becomes Mailing. The branch still writes the same address header, FirstName through Email2, so the export format stays the same. Only the enum name used to pick that branch changes. I should check that the dialog or caller that sets this list type also uses Mailing. Otherwise the postal branch would never be chosen and the export would fall through.

To test this, the file first has to compile cleanly against the updated library. Beyond that, each preset radio button should produce the same guest set as before. That includes guests with zero invoices for inquiries and the 1-invoice boundary for new versus repeat guests. The source, interest and occasion pick lists should fill from live metadata. Active custom fields and checkboxes should appear both as filters and as report columns. The mailing export should emit the expected header row.